Several names across the battle code are unclear or sloppy, which makes the code harder to read and maintain. In `NeutralArmii`, the local holding the `PrzyciskDoBoju` component is called `Gdzie`, meaning "where". It should get a name that says what it holds. Behaviour must stay the same.

In the method that prepares a fight against a neutral army, the code fetches the `PrzyciskDoBoju` component from `walka` into a local named `Gdzie`. When `wZasiegu` and `jestemAtakowany` are both true, it fills that component's `armia`, `stronaBroniaca` and `stronaAtakujaca` from `jednostkiNeutralne` and `atakującaArmia.jednostki`. It then sets `go` to true and `licznik` to 0.5f. The name `Gdzie` says nothing about the object, so I am renaming the local after its type, `przyciskDoBoju`. Every use sits inside this one `if (!manadzerTury.movMan.pVp)` block, so the rename stays local.

This belongs with a wider naming cleanup: `Battleloh` becomes `BattleLog`, and placeholder locals such as `heh`, `patataj` and `sprawdzianka` get descriptive names. The class rename needs more care than this one. The file has to move, scene and prefab references probably still need checking, and the test that matches the "Battleloh.teksty" screen text must follow. Here, all I need to check is that no other use of `Gdzie` is left in the method. Existing battle-start tests should pass unchanged.